When the test host does not start in the tests' own folder, the program must read the tests' Ini folder, but after an interrupted run a leftover or dangling Ini link there breaks the next run or makes it use stale settings. Every run should reliably point at the current tests' Ini.

Right now the setup links Dir/Ini beside Application.StartupPath only when Directory.Exists(ini) is false, and it removes the link in a ProcessExit handler. If the host dies before that handler runs, the link stays. A dangling link makes Directory.Exists report false, and then plain ln -s fails because the name is already taken. A link still pointing at an older checkout passes the check, so the tests silently read the wrong Ini. Relying on cleanup at exit is the weak part.

Instead I decide by location: when the full path of StartupPath differs from Dir with its trailing '/' trimmed, I always run ln -sfn. Then a stale or dangling link is replaced, and -n stops ln from following an existing link to a directory and putting the new link inside it. Because each run repoints the link, I drop the exit cleanup. When the host runs from Dir itself, nothing is linked. A real Ini directory already beside the host probably still needs a look, since -n does not stop ln from linking inside a real directory. A test should run the setup after leaving a dangling link and a link to another folder, and check that Ini resolves to Dir/Ini each time.